The variable list controls place each variable at a row counted from the first variable in the list they are given. This only works if the page's variables are sorted by offset and start at byte 0. Otherwise rows shift, indexes go negative, or the grid shows rebased offsets. Callers such as the example form have to sort and pad every page before handing it over. Rows should follow each variable's own offset, whatever the list order, so pages can be passed as they are.

In the byte page's UpdateDataGridViewData, the first variable in list order sets firstOffset. Every row index is then Offset - firstOffset + size, and array elements add arrayCount times the type size on top. The rows come from InitializeDataGridDataSource, which covers the whole page up to TotalSize. Row n is therefore really byte n of the page. Rebasing on the first variable is wrong whenever that variable does not sit at offset 0. If the list is unsorted, a later variable with a lower offset makes the unsigned subtraction wrap, and the cast to int then gives a bad index. The bit page's UpdateDataGridViewData has the same flaw with offsetMin, and it also shows Offset - offsetMin in the grid instead of the stored offset.

The fix is to drop the base entirely. The byte index becomes Offset + size, or Offset + arrayCount * typeSize + size for arrays. The bit index becomes Offset * 8 + Position, and the grid shows the real Offset. I could sort the list inside the control or take the minimum offset as the base. Neither helps, because the rows already stand for absolute bytes, so any base other than 0 misplaces them. Out-of-range offsets still throw ArgumentOutOfRangeException, and the comments should say so.

Once the controls handle any order, the example's ForDisplay helper is no longer needed. It sorted each page and inserted a Free entry at offset 0, and it can go, with RefreshVariables taking _pages directly. The test should reverse each page's Variables so that the first variable sits above offset 0. It should then check that the bit rows land at 1 and 10 and that row 10's Offset cell reads 1, not a rebased value.